Several race test classes each carry their own copy of the same error-summary helper and the same multi-step walk from the start menu, through the level select, into level 0. The repetition means any change to how a level is entered, or to how engine errors are summarised in assertion messages, has to be made in every file, and the copies can drift apart. The wanted outcome is one shared way to enter a level and one shared way to summarise errors, so that every race test uses the same path and reports failures the same way.

Today each of these test classes defines a static Errors() that joins the first three lines of each entry in Engine.Errors and keeps only the distinct results. Each StartRace does the same thing. It waits for StartMenuLogic to close, clicks btnPVE, and waits until LevelInfomation/LevelName has non-empty text and no StoryMenu is open. Then it clicks UnLockLevel and waits up to 3000 for Player.Instance and a BattleMenuLogic. PropRaceTests also keeps a private Press helper that sends OnPress true and then false. In BuffRaceTests this class's own Errors() copy and its navigation sequence are the duplication to remove.

I'll move the navigation into a Level.Enter() next to the existing Level.PlaceOnLoad, since entering the level belongs with placing it. Errors and Press go onto Lobby as statics, beside Until, Click and Active. I'm leaving the final wait for Player.Instance and BattleMenuLogic in each StartRace and not putting it inside Enter. Callers still want that explicit assertion, and PropRaceTests has a sceneLoaded hook that has to be registered before entry. PlaceOnLoad must still be called before Enter, and the order stays as it is. RaceGuideTests has a test that clicks btnPVE itself to reach NewFunctionMenu. That test deliberately doesn't go through the level select, so it keeps its manual steps.

Every call site that used the local Errors() has to switch to Lobby.Errors(), including the assertions on the buff bar's "即将获得" text and on CurrentProp. The message format must stay the same so failure output reads as before. The existing race tests are the check. They should behave exactly as they did, still reaching the battle menu and keeping their current assertions.